Answer matching for imported PDF exams mangles ordinary Korean and text answers. Korean answers such as "거짓" or "나무" are treated as if they began with a choice mark. Leading digits and letters are stripped from "12" or "Apple". A single word like "사과" counts as a multi-part answer and gets cut apart at 과. Short answers and true/false answers are therefore compared wrongly or flagged as multiple-answer. Real marks (①, 1번, A), 가, ㄱ) must still be recognised, and "2, 4번" must still give two answers. Plain words should stay whole.

Every mark pattern in this file uses the character class [가-마] for Korean ordinal markers. That is a Unicode range from 가 to 마, not five syllables. It takes in a large block of Hangul, including 거, 나무's 나 followed by anything, and so on. So the token scan that collects marks, the compact leftover check, the leading-mark match that feeds markMap, the stripping pass before the second comparison, and NormalizePdfCompare all treat many ordinary first syllables as marks. NormalizePdfCompare has a second, more general problem, and its comment states it openly. It removes one leading A–E, 1–9, ㄱ–ㅁ or syllable whatever follows. "Apple" becomes "pple", "12" becomes "2", and "거짓" loses 거. Both sides lose the same character, so exact compares sometimes survive by luck. But distinct choices can collapse together, and a raw answer with a real mark no longer lines up with its choice.

The connectors have their own problem. The split regex and the multiple-answer check both match 와 and 과 anywhere, so "사과" is reported as a list and split at 과. The comment there even says connectors are matched anywhere, not as whole words.

The first fix is to spell the Korean markers out as the five syllables 가, 나, 다, 라, 마, everywhere the range appears. The second fix is to treat a single-character mark such as a digit, A–E, ㄱ–ㅁ or one of those syllables as a mark only when the next thing is 번, a character that is not a digit, Latin letter or Hangul syllable, or the end of the string. Circled marks and "(기" need no guard, since they never start a word. I considered a \b word boundary. It fails because Hangul syllables are word characters in .NET, so "1번" would have no boundary after the 1. An explicit lookahead with 번 as a named exception handles that. The negated class in that lookahead deliberately uses the full 가-힣 range, since any syllable after the candidate means it is part of a word. The lookahead lists both Latin cases, because NormalizePdfCompare runs without IgnoreCase. For 와 and 과 I will require trailing whitespace. "사과와 배" still splits, "사과" stays whole, and "A와B" with no space will no longer split. That is an acceptable trade.

Some edge cases need checking. "2, 4번" still yields ["2","4"]: the token scan finds 2 and 4, and after removing marks, commas, spaces and 번 nothing is left. The token scan itself stays unanchored, so "나무, 다리" yields the tokens 나 and 다. But the leftover 무리 is non-empty, so it falls through to the separator split, as before. A bare "A" normalises to empty on both sides, as it did. "1사과" no longer loses its 1, because a syllable follows. "1. 사과" and "① 사과" still do.

The same [가-마] range probably appears in the line-splitting, choice-line, answer-sheet label and objective-hint code elsewhere. That code needs the same narrowing, or the parser and this matcher will disagree about what a mark is. The question-start heuristics that accept any number followed by a letter, or a decimal like "3.5", probably need tightening too. The comments in this file that describe the old behaviour have to be rewritten.

Tests should cover the following. "사과" is neither multiple nor split, and "사과와 배" splits into two. "2, 4번" and "가, 나" give their marks. NormalizePdfCompare leaves "Apple", "12" and "거짓" whole, and still strips "3번 ", "B) " and "가. ". A raw answer "3번" still resolves through markMap.